When two messages in one mailbox share a subject, the DOC export has to keep both as separate files. The second file should carry the first file's full name plus a number, so no message is lost and names stay predictable.

The current DocHoldsTheMessage test exports one message into the "Work" folder and reads the single file matching "First note*.doc". Because only one message is exported, it never checks what happens when two messages produce the same file name. That case matters. The name is built from sanitised subject, sender and date parts, and before the related fixes several `Trim()` calls discarded their result, so the name building probably needs a look too. The collision handling is probably one of the other changes. I still need to check that the `Backup` helper accepts a folder and explicit messages, or give it an overload that does.

I am rewriting the test to export two identical "First note" messages with the same body and `Date`. I order the resulting .doc files by path length, so the plain name comes first and the numbered one second. The test asserts that the second file is exactly the first file's name without its extension, plus "_1.doc". That pins two things: the suffix comes after the whole name rather than replacing or truncating part of it, and it sits before the extension. It also still checks that the first file contains the subject and the body text. If only one file appears, the test fails on `docs[1]`.